When a session's connection to the OCS server cannot be opened, SessionOpen still reports success and registers a session that can never work. Opening should fail instead, returning false with no session id, so clients see the problem at once. A test should prove this.

Today the session constructor calls ocsObject.Open and ignores its boolean result. It then adds the session to the static list and starts the refresh timer, so a dead connection becomes a registered session. My fix is to check that result. On failure I close the connector and throw before the session reaches the list. I expect the existing exception handling in SessionOpen to turn that into a false return with a null sessionId, but I still need to confirm how it maps errors. A plain false return with no registration seems better than keeping a half-built session and flagging it later. While I'm in there, I'm wrapping every access to the static list except the Count check in a lock, since timers and requests touch it from different threads.

The test closes whatever the test server opens, so nothing accepts the connection. It then calls SessionOpen with OcsServer set to localhost, OcsServer.Port set to 5061, and a made-up cert issuer. It asserts that the call returns false and that sessionId is null. The connection fails on purpose, so the test should pin down refusal only, not any particular errorCode.